A multi-case project with dies chosen on the holder gets no scan tab. The workflow guide, the measurement factory, the measurement itself and the multi-case checks each call the multi-case scan by a different type. They should agree, so the multi-die tab is created, started and counted as done.

Today the guide emits its multi-case steps as Waxup, the factory switches on MultiCaseMasterlayer, MultiCaseMeasurement forces its category to MultiDie, and this file tests for MultiScan_Measurement. The factory never matches what the guide asks for, so no tab is made. Even if one were made, this file would not recognise it. It would push the 16 tooth slots of the arch onto it and skip ConfigureArgsForMultiScan. Renaming the enum member to MultiScan and using that one name everywhere fixes the mismatch at its cause. A mapping between the names would only hide it.

Here, the tooth-slot guard and the action-args case both switch to MultiScan. The guide's done-check must then match on scan layer for MultiScan rather than Waxup, so that master and wax-up layers still count separately. Any remaining uses of the old members, such as title lookups, processing parameters and IsMultiCase, still need a look. A test should build a multi-case project with two dies and assert that a MultiCaseMeasurement tab is created with two slots to scan, and that the guide then reports End.